Exporting a model to XMI and importing it again loses events. Today an event is written out as a plain attribute, so on import it comes back as a field. In an interface a field cannot stand at all. Events need to survive the round trip as events, above all inside interfaces.

On export, the writer puts "Event" in the same branch as "Attribute". An event therefore becomes an ordinary XMIAttribute with no tag to mark it. Properties already avoid this. They get the "AttributeIsProperty" tagged value. Pass 1 of the import collects those ids through XMI11Import.addProperty. When the attribute element is built later, isProperty(myID) switches createType to "Property". Events get nothing like this, so on import they fall back to a field. That fails in an interface. I will copy the property mechanism. Export writes a distinct tag value for events. The tagged-value handler records the event ids in pass 1, in both places it reads tags now, the value path and the idref path. The tag validity check must also accept the new value, or the tag is probably rejected. XMI11Import also needs an eventIds store with addEvent and isEvent.

In the attribute element I make it an event only when the parent uin is "Interface". In a class, probably a field is still fine, and I want to keep the current behaviour there. The event check runs after the property check, so an id that somehow carries both tags ends up an event inside an interface. I also have to check that eventIds is set up wherever propertyIds is reset. Otherwise addEvent could fail on a null Vector. A round-trip test should export an interface holding an event, import it back, and assert that it comes back as an event. It should also check that an event in a class still comes back the way it did before.